The task-refresh handlers in GameTask pass bare numbers (1, 2, 4, 8, 16) as refresh masks. It is unclear which task targets each event should refresh. These handlers should use named flags shared with the task-target configuration, so the event-to-target mapping is readable and cannot drift.

Right now each gameEvent registration calls RefreshTaskStatus with a literal bit: 1 for GameEnd, 8 for TaskChanged, 16 for FBStatusChanged, 4 for RoleAndPetStatusChanged and 2 for PurchaseInShop. Those bits probably have to match whatever mask each task target declares. Nothing in this file says that 4 means role/pet events, so a reader has to look elsewhere to check it. It is also easy to type the wrong power of two. I want a flags enum, RefreshMask, that lives inside GameConfig_TaskTarget next to the data it describes. I'm not keeping constants local to GameTask, because the configuration side needs the same names.

The enum values must keep exactly the current numbers: GameEnd=1, ShopEvent=2, RoleAndPetEvent=4, TaskChange=8, FBEvent=16. Behaviour must not change, and existing config data probably stores these integers. RefreshTaskStatus still takes an int, so each call site casts. Other callers that pass literal masks still need a look and should be converted too. A test should check that each event still passes the same integer as before.